In a protected run, "Remove from Recently Played" has no way to change the original profile, even though the recently played page in that run shows the original profile's history. The removal should be saved there and take effect on the next draw.

A protected run keeps its own profile, but the history it shows comes from the original profile through RelayHost.OriginalState. The existing helper just above the new spot, which the comment ties to RememberSelection, already handles the write path for the original. It builds a store of ProtectedStore's type over Original, loads the latest state, changes it, saves it and sets OriginalState to it. That helper returns nothing. HistoryWallModel.Forget, though, must hand back the removed keys so that RemoveHistory can call ForgetHistoryChannel for each one. So I want a generic ChangeOriginal<T> that takes a Func<object, T>, runs it on the freshly loaded state, saves, updates OriginalState and returns the result.

Loading again instead of changing OriginalState in memory probably keeps any newer writes to the original profile from being lost. If the change throws, nothing is saved and OriginalState stays as it was. RemoveHistory catches the error and logs it. Direct mode keeps using State and SaveNative.

A test should pin down three things in a protected run: the entry is gone from the saved original profile, OriginalState is the saved object, and the returned keys match what Forget removed.